Every Try/Catch in the chart form, and in the other handlers across the code base, asks the runtime for native exception pointers inside its `When` filter before handing them to `FilterNativeException`. That interop call is platform-dependent and unreliable on the runtime we are moving to. It can fail or misbehave inside the filter itself, which is the worst place for it. The handlers should stop depending on that call. The same exceptions should still be caught and passed to `LogError` with the procedure text, and the rest of each handler should behave as it does now.

Each member of frmChart wraps its body in a Try whose Catch is guarded by `When FilterNativeException(GetExceptionPointers(), sThisProcedure)`. This covers the activate and key-down handlers, the setup routines and the many properties that forward to mctlChart, such as RightDate, LastBarDate, NumBarsDisplayed, Periodicity and SymbolObject. The filter runs before the stack unwinds. It receives the native exception pointer plus the procedure string, and its result decides whether the Catch body runs. That body calls LogError with the stack trace and "NATIVE EXCEPTION INFO/STACK:" followed by sThisProcedure. In this file the pointer call is unqualified, and the other files write it out as `Marshal.GetExceptionPointers` or the fully qualified InteropServices form. All of them do the same thing.

The trouble is the pointer call itself. Fetching exception pointers from managed code is a runtime-specific interop facility, and on the runtime we are targeting it is probably unsupported or unreliable. Because it sits inside the filter expression, a failure there happens while the original exception is still in flight. That can swallow the real error, or pass garbage to the filter. The call appears in every handler, so the whole code base depends on it.

I want to keep the `When FilterNativeException(..., sThisProcedure)` shape exactly as it is and pass `IntPtr.Zero` in place of the pointer. That leaves the filter's signature alone and keeps each handler's choice about what it catches. The ByRef string that carries context into LogError stays too, and so do the True/False flags each handler passes to LogError. Dropping the `When` clause altogether would turn every handler into a catch-all. That changes which exceptions propagate, and at least one caller in another file carries a comment relying on that difference. A shared wrapper that tries the pointer call and falls back would keep the fragile call alive. Changing FilterNativeException's signature would mean touching the module and every caller for no gain. A zero pointer is the smallest change that removes the dependency.

The real risk is inside FilterNativeException. I need to read it and confirm that a zero pointer is a path it handles. It must not dereference the pointer, or fail and so reject every exception. With a zero pointer, whatever native detail it pulled from the pointer will be missing, so sThisProcedure may contain less than it used to. The log headings stay the same. If the filter's return value depends on the pointer, for example by checking the native exception code, that logic needs a look too. Otherwise the catch behaviour could shift without anyone noticing.

The same substitution has to happen at every call site, not only in this form. That includes the test class, the language parsers, the trade-plan classes, the paper client, the splash and thread-sync forms and the web-service disposal code. Their spelling of the call differs, so a plain text search for one form will miss some. After that I should confirm there are no remaining references to GetExceptionPointers. Any `Imports` kept only for Marshal may become unused, and I should check whether each one still has other uses before deciding about it.

Tests should check three things. First, FilterNativeException given `IntPtr.Zero` returns without throwing and still returns True for an ordinary managed exception. Second, the string argument comes back usable. Third, a failure in a forwarding property, such as an mctlChart getter throwing, still reaches LogError with the procedure context and does not escape the property. One negative case, an exception the filter is meant to reject, would show that the selectivity survives the change.